When editing a receipt, if one concept line is marked deleted and a later line is changed to an unknown income source, that later line is treated as part of a deletion. It should behave like any other line in an edit. It should report that the income source does not exist and stay open for the user to fix.

In the loop over the receipt's detail lines, each row that exists or was modified goes through standaloneNotModal2H113 and GetKey2H113. Those steps rely on sMode113 to decide whether the row is locked or editable. Processing a deleted row leaves "DLT" in sMode113. Nothing resets it before the next row, so a following modified line inherits the delete mode. It is then probably validated and drawn as if read-only, and the user cannot correct the bad CveFteIng. The fix is to restore sMode113 from the receipt's mode, sMode112, at the top of each row's processing, before standaloneNotModal2H113. That matches how a line is locked when it is first drawn. I want to seed it from the header rather than clear it, because a receipt opened for deletion should still lock all of its lines.

The test needs to insert a second detail line, folio 120 line 2, with income source 410. It then submits an update that marks line 1 deleted and sets line 2's CVEFTEING to 999. The response should contain the "No existe ' T182'." message, and the CVEFTEING_0002 field should still render as an editable text input holding 999.